Several UI tests each build the same startup wiring by hand. That wiring is the context and name-validation services, the tabbed MDI workspace, the menu extension sites and a running document module. The copies can drift from each other and from how the program really starts. Each test should get this setup from one shared place.

Right now this fixture's UI-thread setup does the wiring inline. It adds IContextService and INameValidationService to _root and creates a TabbedMDIWorkspace on _shell. It registers a BarItemsUIAdapter for every field of UIExtensionSiteNames and runs a ControlledWorkItem<DocumentModuleController>. Two other test files repeat nearly the same block, and one of them keeps the controller afterwards. I'm moving it into a static helper beside the existing UI-thread runner. The helper takes the shell, root and ContextService, hands the workspace back through an out parameter, and returns the controller so callers that need it can keep it. I'm passing the context in rather than creating it inside because every caller sets properties on it later, such as ApplicationExists or DataSources.

Order matters here. The services and workspace have to exist before the module's Run. _root.Items.Add(this) still happens before the start, and _context.ApplicationExists is still set after it, so this fixture behaves as before. The helper file needs the new using directives. Afterwards each caller should be checked for imports it no longer needs. The existing tests passing unchanged is what proves the refactor holds.